The Revit ribbon command opens the Family Browser manager straight away, without setting the add-in folder, the Revit version or the database the manager depends on. Launching from Revit should give the same fully prepared manager, using the right per-version database.

Today Execute builds an FBManUC, assigns the UIApplication to its formapp field, and calls ShowDialog. Nothing on this path tells the form which Revit version is running or where the add-in DLL lives. It probably also does not open the SQLite connection first. Yet runFromRevit.getDBLocation relies on revitVer and DLLrunningPath to pick the version's database folder or create it on first use. So the manager can start with no proper database context. runFromRevit already handles this setup, so I route the command through its run method. I pass uiapp, FBLicInfo, False and uiapp.Application.VersionNumber. Copying the setup into extCmd or adding more fields to FBManUC would duplicate that logic.

run still blocks until the dialog closes, so Result.Succeeded is returned afterwards as before. assemblypathname and assemblydirectoryname stay and still need a look, since nothing here appears to use them. Tests should launch from each supported version (2015, 2016, 2017) and check that the matching database is opened. They should also check that a first run creates the folders and pointer files.